Two problems in the statistics code. When saved statistics still contain an item that is no longer defined, its value is loaded into slot 0 and overwrites a real statistic instead of being skipped. The start time is also computed wrongly whenever the base time is a minute or more. Both should behave correctly.

In ReadSaveData each saved entry's name goes to GetIndex, and the loop skips the entry when the index is -1. The lookup it relies on handles names it cannot convert by returning a throwaway ItemProperty with index 0. So GetIndex gives 0, never -1, the skip never fires, and stale data is written into slot 0. I check m_objItemSystemID with EditKey(category, name) first, and use -1 when there is no entry. m_objItemSystemID probably returns null for a missing key, as a Hashtable does; I still need to confirm that. I prefer this to changing the fallback to return -1, because other callers may expect a usable object from it. I also update the comment there. A test should load saved data that includes an undefined name and check that slot 0 is unchanged.

The start-time code divides lBaseTime by 60000 into lResult. When lResult is non-zero it sets lBaseTime to lCurTime % lResult, a remainder by a count of minutes, which makes no sense. It should keep only the part of lBaseTime under one minute, lBaseTime % 60000, before subtracting it from lCurTime to get m_lStartTime. When lResult is zero, lBaseTime is already under 60000, so taking the remainder would change nothing there. A test should pin m_lStartTime for base times just below, at, and above one minute.